Every command the host reads currently triggers a scan of the whole scene for the menu filler object, even commands that have nothing to do with menu pages. That search is wasted work on each input line. Only the "next" and "prev" page commands should do the lookup. Their behaviour must not change.

Right now the command handler splits the line and parses the numeric arguments. Then, before the switch, it calls FindObjectsOfType<menuFillerClass>().FirstOrDefault() and stores the result in filler. That scans the scene on every command, "show" included, but only the "next" and "prev" cases ever use filler. I want the lookup to happen only for those two cases. To avoid writing the search twice, I'm letting "next" fall through into a shared "prev" body. That body finds the filler, branches on words[0] to call either nextPage or previousPage, and then runs Engine.Frame(FrameTime) once.

Declaring filler inside the case body is fine because no other case uses that name. The null-conditional calls still cover the situation where no menu filler exists, so the frame still advances. A test should check that "next" and "prev" still turn pages and step one frame. It should also check that both commands still step a frame with no filler in the scene, and that other commands behave as before.